Static fields across the AppKit and GridViewEditorKit code use an "s" prefix, as in sImages, sListedItem, sData and sParsed. Instance fields use an "m" prefix, as in mCaption, mRows and mEmptyNote. The project's naming convention wants static members marked as members too, with an "sm" prefix. Static fields should follow that convention everywhere, so readers can see at a glance that a field is a shared member. There should be no change in behaviour.

In Command there are two static readonly fields. sImages is a dictionary that caches images loaded from manifest resources under a lock. sListedItem is a sentinel object placed in the Tag of menu entries generated per list value, so that UpdateMenuItems can find and dispose of them on the next pass. Both work correctly. The problem is only their names. The "s" prefix differs from the "m" prefix used on instance fields, and the convention I'm applying calls statics "sm". The same pattern shows up in CommonViewModel's sData and GridViewEditor's sParsed, and probably in other files too.

I'm doing a plain rename and not reworking anything. The lock on the dictionary, the TryGetValue-then-store caching, and the reference comparison against the sentinel all stay exactly as they are. I'll rename every use site in the same change, including the field used as the lock object, the Tag assignment, and the Where filter. A missed reference would simply fail to compile, so the compiler catches partial renames. These fields are private, which means nothing outside each class can refer to them by name. Reflection lookups by field name would be the one risk, and I should grep for string uses of the old names before finishing.

No behaviour changes, so no new test is needed. Existing tests should still pass. It is worth a quick check that menu list entries are still removed on the second update, and that LoadImage still returns the cached instance for a repeated resourceName. A full build across the solution is the main check that every old identifier is gone.